Proxy names, notification names and command names are written as raw string literals in the facade setup and in the global game data code. A typo in one of these strings fails silently: a command never fires, or a proxy lookup returns nothing. I want these names defined in one shared place and referenced from it, so the compiler catches mistakes and the names stay consistent everywhere.

Right now `InitializeModel` registers `GameProxy` under "GAMING" and `jalvoLia.MainProxy` under "MAIN" as bare strings. `InitializeController` maps ten "GAME_*" strings to `jalvoLia.GameCommand`, and that command switches on the notification name. `GameGlobalData` sends "SET_SCORE", "SET_COIN", "SET_TEMPCOIN" and "SET_HEART" the same way. Anything that sends or listens for these names has to repeat the literal exactly. I'll group them into static holders by role: proxies, commands and mediator notifications. Each constant keeps the exact current string value, so registration and dispatch behave the same. Within this file I keep the one shared command type, because `GameCommand` already switches on names. Splitting it into one command per notification would be a larger change than this cleanup calls for.

Other places still need a look. The `GameCommand` switch, the mediators' interest lists and any `RetrieveProxy` calls probably use the same literals. They should move to the constants too, or the gain is only partial. While I'm in `GameGlobalData`, I'll tidy the nearby literals as well: `(float)0.05` becomes `0.05f`, and the `1` assigned after checking against `NO` becomes `YES`. That second one assumes `YES` equals 1, which needs checking so the saved PlayerPrefs values don't change. A test should confirm each constant's value matches the old literal, and that every game command name still routes to `GameCommand`.